The example scene builder creates the home, city and storage scenes with almost nothing in them. The home scene gets only its scene component, the city scene only its map component, and the storage scene is completely empty. Anything that looks up farm views, the farm views controller, electricity counters, map buttons or the cars on the road finds nothing in these generated scenes. The builder should fill these three scenes with those objects, with their slots, locations and counter types set, so the example behaves like a real game.

Right now HomeScene adds only a HomeScene component, CityScene adds only MapScene, and StorageScene has an empty body. The rest of the builder already uses two helpers: Child to create named child objects, and Set to write private serialized fields such as "_baseSlot". I build the missing objects with those same two helpers so they match the other scenes.

Home and storage need the same set of objects. Each needs a "FarmViews" parent with one FarmView per slot, a "FarmViewsController" object with a hidden "FarmSamples" child, and an "electricityCounter" with an Image and an ElectricityCounterView. So I put this in one FarmRoom method that takes the first slot, a count and a counter type. Home uses slots 1 through 9 with CounterType.Home. Storage starts at slot 10, takes its count from FarmUtils.StorageEnterFarmsCount, uses CounterType.Storage, and also gets its StorageScene component, which needs the full namespace. The FarmViews are created before the controller, so they wake first; the doc comment records that this order matters. Every FarmType gets one sample, made from Enum.GetValues, named after the type, with a Renderer and a SkeletonAnimation, and the array goes into FarmSamplesContainer's "_farmSamples". Indexing by (FarmType)i assumes the enum values run from zero with no gaps. That is probably true, but I should check it.

The city scene gets one button for each of Home, Shop, StockExchange, Office, Bookmaker and Storage. Each button has a MapButton, an Animator and a StateMapButtonAnim, with "_location" set on both scripts. The road gets four car children, each with a SpriteRenderer and a GameMovingObjectZ; that type needs its full namespace. The cars go into a CarsController's "_cars" field on a separate "Cars" object. Four cars is my choice. I need to confirm that CarsController accepts that number and that the location list covers what MapScene expects.

A test should build each scene and check a few things. Home should have FarmViews with _baseSlot values 1 to 9. Storage should start at slot 10 and have StorageEnterFarmsCount views. There should be one sample per FarmType, and the samples should start inactive. Each counter should carry its own type. The city should have six buttons whose locations match their names, and a CarsController holding four non-null cars. Building a scene should not throw while components run Awake.